When the GA runs, crossover and the two selection methods (tournament and roulette) each build a fresh `Random`. If they are called in quick succession, they can get the same seed, so their "random" choices repeat and the search loses diversity. Each call should draw from truly independent random values, so that consecutive steps do not mirror one another.

Right now the crossover method, `selektiereTurnier` and the roulette selection each do `new Random()` on entry. The parameterless constructor seeds from the clock, and within one generation these run back to back, often within the same clock tick. So two generators can start from the same seed and give the same sequence. Selection and crossover then pick correlated indices, and successive generations can repeat patterns. The fix is one static generator on the class, shared by every call, so the sequence simply keeps advancing. Passing a `Random` into each method would also work, but it changes the signatures for all callers. A field keeps the change local.

`Random` is not thread-safe. A shared static instance is only fine if these methods are not called at the same time from several threads, and that probably still needs a check. A test cannot pin down randomness reliably, so the most I would check is that repeated calls finish and return populations of the requested size. Separately, the `Chromosom.GetHashCode` fix for value-equal codes goes with this work.